Several tests, and the shared scene base, each write out their own query for "the Ded Moroz walkers currently shown in the scene", in slightly different forms. The crowd test also picks its walkers by the "(Clone)" name suffix when it really means "every shown walker except the first one". I want one consistent notion of the shown walkers, so the tests cannot quietly drift apart when naming or spawning changes.

Today the walk-to-nearest helper in InScene and the strike-everyone test both filter Host.Objects for active objects whose name starts with "Ded Moroz". The crowd test instead matches "Ded Moroz(Clone)", which leans on how instantiated copies happen to be named. What it actually wants is every walker except the `first` one it already holds. I'll give the base class a single protected property, ShownWalkers, that returns the transforms of active "Ded Moroz" objects as an array. The crowd test will use it and exclude `first` by reference rather than by name, and the pairing logic stays as it is. While in the helper I'll compute the planar "near" check once instead of twice. That does not change behaviour.

One subtlety is in the strike loop. It used to iterate Host.Objects live and check activeSelf on each element. Now each pass takes a snapshot at its start, so a walker deactivated by an earlier strike in the same pass will probably still be aimed at. That should be harmless, since the surrounding loop only repeats up to four passes while not yet Won. The snapshot also probably avoids iterating a collection that strikes might change. The tests should still show that the crowd yields at least one pair, and that striking every shown walker reaches Won within those passes.